The test that plays a level to a win does not resemble real play. It clears the track down to desks, holds the knife down the whole way, and checks only that the Win panel appears. It never checks that the combo climbs to its top value or that rage starts on the way. The test helper that lays food also uses a fixed gap that ignores each food's length, and test-scene food always gets two slices whatever its size. I want the win test to play the real track, steering round obstacles, and to confirm that the combo reaches 5 and rage triggers before the win.

Right now `ReachingTheAimsWinsAndTheNextLevelFollows` calls `OnlyDesks`, presses "down" and then waits one second at a time, up to 150 times, until the panel trigger is "Win". That shows the aims can be met, but only on a stripped track. The combo and rage systems never get tested under normal conditions, so a regression where obstacles break the combo, or where rage never fires during a full level, would go unnoticed. `LayFood` has a related blind spot. It spaces food every 0.5 along z and uses the prefab directly. In the scene builder each food gets exactly two slices at ±0.15, so food length and slice layout are not tied together anywhere.

I want the test to play the way a watching player would. A small helper, `ObstacleAhead`, scans the children of "Objects" for anything without a `Sliceable` whose z lies more than 0.1 and less than 1.9 ahead of `PlayerPosition`. Each step, if that answer equals the current knife state, the test toggles the knife: it lifts over an obstacle and drops again once the track is clear. It then waits 0.1. 1500 steps keeps roughly the old 150-second budget. Along the way it records the highest `ScoreManager.Instance.Combo` and whether `Rage` was ever set. A final "up" releases the knife as before. I will assert that the combo reached 5, which is probably the cap, and that rage fired, on top of the existing Win, `LevelAim.Instance.Complete` and finish-line checks. I'll have to check whether `OnlyDesks` is still used anywhere once this test stops calling it.

For `LayFood`, I'll cast `UnlockedFood[0]` to `SliceableData` and step by its `distance`, so the food sits end to end rather than on an arbitrary half-unit grid. This relies on that entry actually being a `SliceableData`.

To match, the scene builder should give each food a row of slices one every 0.3, covering about 80% of `distance`. The count is rounded, and the row is centred on the food's origin. That way slice counts grow with food length, and the slice-counting score test still holds.